Two audio paths misbehave after a change in signal. When the CW tone stops, its tracked level stays high instead of falling away, so it no longer follows the keying. Separately, speech that begins after a quiet stretch is held down by the classic mono noise reduction instead of coming through near full level. Both should follow the signal promptly, so keying and speech are heard and shown correctly.

CwToneTracker runs an undamped Goertzel recurrence that never resets between blocks. Its poles sit on the unit circle, so once a tone has built up _z1 and _z2, they keep ringing at the target frequency even when the input goes silent. The power term stays up and _level, a one-pole smoother with a time constant of roughly 50 samples, never drops. Resetting the state would break the continuous-stream behaviour the comment relies on. Instead I scale the recurrence by a Damping of 0.99, which pulls the poles just inside the circle so on-frequency energy dies away within about 100 samples. The power formula has to carry the same damping factors so it stays consistent with the damped recurrence.

The test keys 4800 samples of a 0.5-amplitude 700 Hz tone. It checks that Level exceeds 0.25, then feeds 2400 zeros and requires Level to fall below a thousandth of the keyed value. For MonoClassicNoiseReduction, the suppression after a quiet spell probably comes from how it tracks the noise floor or smooths its gain, and that code still needs a look. The test pins the result: one second of low noise, then a 300 Hz tone. From sample 60000 onward, the output RMS must stay within 0.85 to 1.1 of the input RMS.